Reading or setting any IEdgeFinder property through the edge finder control's own interface, IEdgeFinderControl, is unreliable today. Property calls from MilID through ExtractionScale do not reliably reach the right entry on the class. The control interface is being made to repeat every IEdgeFinder member in IEdgeFinder's order. The class then has to supply public implementations of those repeated properties that match the interface exactly, with the same types, dispatch IDs, attributes and marshalling. Client code should get the same behaviour whether it holds an IEdgeFinder or an IEdgeFinderControl reference.

The class implements both IEdgeFinder and IEdgeFinderControl. Its existing comment says the explicit IEdgeFinder members mirror that interface one for one and serve calls made through an IEdgeFinder reference. The public members above that comment, ending with AboutBox, are the ones the class exposes directly. So far those public members are methods. None of the IEdgeFinder properties has a public counterpart on the class; they live only in the explicit IEdgeFinder block.

The problem comes from IEdgeFinderControl. It derives from IEdgeFinder, but the runtime lays none of IEdgeFinder's slots into the control interface's table. A dual client working through the control vtable therefore cannot reach the inherited properties at their expected positions. The interface is being changed to redeclare each IEdgeFinder property with new, in IEdgeFinder's order, around the existing DispId 2 Name_Deprecated pair. Once that is done, the explicit IEdgeFinder implementations no longer satisfy those members, because they are distinct interface members now. The class must provide implementations for them, or it will not satisfy IEdgeFinderControl.

I am adding them as public extern virtual properties with InternalCall, right after AboutBox. This follows the existing split: public members for the class surface and the control interface, and explicit members for IEdgeFinder. I considered explicit IEdgeFinderControl implementations instead. That would break the established pattern and leave the class with no public properties at all. Marking the properties extern with InternalCall matches every other member here, since the runtime supplies the bodies.

The details have to match the interface exactly, accessor by accessor. Each property needs the same DispId, including decimal ones such as 20 and 50 next to hex ones. It needs the same TypeLibFunc value: 4 for ordinary properties, 0x400 for the object-returning ones, and 0x440 for the hidden ScriptText and Script. Return and parameter marshalling must match too: IDispatch for OwnerSystem, Image and Script, BStr for the strings, and Interface for the sub-objects. The EdgeType setter keeps its [param: In, Optional]. Read-only properties such as MilID, IsAllocated, Results, MaskSizeX, MaskSizeY and ModificationCount get no setter, because adding one would create a member the interface does not have. The DispIds skip values such as 0x1e, 0x21, 0x26 and 0x33–0x35, probably because methods occupy them. I should confirm each gap is covered elsewhere and not a property I missed.

The interface is the other half of this. From MilID through Results it is already being extended, and it must continue through ExtractionScale in the same order IEdgeFinder uses. Inserting or dropping any member shifts every slot after it. Order inside the class matters less, because the runtime maps interface members to class methods. I still keep IEdgeFinder's order so a reader can compare the two side by side. The comment above the explicit block needs a check afterward, since "the public members above" now includes properties.

A test should obtain the control and cast it to IEdgeFinderControl. It should read MilID and IsAllocated, set and read back AutomaticAllocation, EdgeType, Accuracy and ExtractionScale, and fetch a sub-object such as Threshold. Those results should match the same calls made through IEdgeFinder. A reflection check that maps IEdgeFinderControl onto the class would confirm that every redeclared property resolves to a public method with the same DispId. That guards against a missing or misnumbered accessor.